Goods and accounting parties (customers, suppliers) now carry numeric codes instead of free-text ones, but the report builders still treat those codes as strings and no longer compile. The credit-customer list, per-goods settlement report, per-party settlement list and warehouse document report must go on showing each good's or party's code exactly as before, as a text column. A document row with no good must still leave its goods code empty, and the existing ordering and grouping of these reports must not change.

The report methods in this class copy `Code` straight from the entities into their row types. For credit customers (`MoshtarianEtebari`) and the per-party settlement list (`ListTasviehFactorTarafHesab`) they take `t.Code` from the `TarafHesab`. For goods settlement (`TasviehBeTafkikKala`) they take `g.First().r.Kala.Code`. For warehouse documents (`AsnadAnbarReport`) they take `r.Kala?.Code`. Each assignment expects the source to be a string, because the row types keep `Code` or `CodeKala` as text.

The entities' `Code` has moved from string to a numeric type, probably `int`. That is why the test helpers stop setting `Code = onvan` on new `Kala` objects, and why the goods search now compares `kala.Code.ToString() == text`. The codes are probably assigned by the system rather than typed in, but I should confirm that before relying on it. Whatever the reason, assigning a number to a string property does not compile, so every copy into a report row needs a conversion.

I could change the report row types to hold a number instead. I'd rather not. Those rows feed grids and printed reports, and there may be bindings, formatting or sorting that assume text. Keeping the row types as they are and converting with `ToString()` at the point of projection is the smallest change. It leaves what users see identical.

The null-conditional case needs care. In the warehouse document report, `r.Kala?.Code.ToString()` short-circuits the whole chain when `Kala` is null, so `CodeKala` stays null as before instead of throwing. In the goods settlement report, rows are already filtered to `x.r.Kala != null`, so a plain `ToString()` is fine there. If `Code` turns out to be nullable, `ToString()` on an empty value gives an empty string rather than null, which is a small difference worth knowing about. The credit-customer list sorts by `Nam`, not by code, so switching to a numeric code does not affect its order. The other files that read these codes need the same treatment: the kardex report builds its rows from `r.Kala.Code` and filters with `Code.Contains(text)`, and both need conversion. Other readers of `Code` across the project still need a look.

A test should build a good and a party, run each of these reports, and check that the code column equals the entity's code rendered as text. It should also cover a warehouse document row whose good is missing, to pin down that `CodeKala` comes out null without an exception.